FadeBehaviour has redundant entry points: a lowercase static `instance` that mirrors `Instance`, and a `FadeToScene` method that only forwards to `LoadScene`. Callers mix them, which makes scene-transition code inconsistent and harder to follow. The aliases should go, with every caller using the one canonical accessor and scene-loading method and no change in behaviour.

In GameplayPlayerSync, the state handler moves between scenes by calling `FadeBehaviour.Instance.FadeToScene` with a delay of 0f. It does this when reloading "Gameplay", when advancing to the next setlist song with `GameStateType.NextSong`, and when returning to "Main Menu" with `GameStateType.MainMenu`. `FadeToScene` is an expression-bodied wrapper around `LoadScene(scene, delay)`, which starts the `FadeAndLoad` coroutine. So calling `LoadScene` directly does exactly the same thing. The wrapper and the lowercase `instance` property add nothing but a second spelling, so I'm deleting them rather than marking them obsolete.

That means every caller has to move over in the same change. In this file that is the three transitions. OnlineLobbyMenu also uses `FadeToScene` with a delay of 1f, and MainMenu reaches the singleton through `FadeBehaviour.instance` for `FadeOut`. I still need to search the whole project for any other use of either alias, or the build will break. Scene names, delays and the state resets before each load stay as they are. No new test is needed beyond the project compiling and a manual check that the next-song and main-menu transitions still fade and load.